Date and time parameters are sent to the server as text built with the process's current culture. Under a culture with a different calendar, such as Thai with its Buddhist years, the year comes out wrong. The space-separated form can also be read differently depending on the session's date format. Whatever the machine's culture or the server's settings, the text should always name the same date and time, and the tests should prove it.

Before a command runs, DbConnect rewrites DateOnly and DateTime parameter values in place as strings, using "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss.fff". No format provider is passed, so the current culture's calendar applies. Under th-TH that calendar is Buddhist, so 2026 would be written as a much later year. Separately, a date-and-space-time string going into a DATETIME column is probably read according to the session's date format, so year-day-month orders could swap day and month. Writing ISO 8601 with the T separator, in the invariant culture, avoids both problems. For DateOnly I plan to append a literal T00:00:00 rather than send a bare date, so the same unambiguous form reaches DATETIME and DATE columns alike.

The existing test asserts the old space-separated text and never changes the culture, so it cannot catch the calendar problem. I'll keep the @OnDay parameter in a local so its rewritten value can be checked too. I'll switch CurrentCulture to th-TH only around the insert and restore it in a finally, so later tests are not affected. Then I'll assert both strings exactly: "2026-03-04T05:06:07.890" and "2026-12-18T00:00:00". The existing round-trip checks on the selected row stay, because they show the server stored the intended instants and not just that the strings look right.

GetRawSql formats DateTime parameters the same culture-sensitive way, so its pattern, and its test under a culture such as fi-FI, need the same treatment at the same time.